Several test classes each open their own SQLite connection to a fixture's database file, build the path by hand and run seed or query SQL. This boilerplate is copied over and over. Tests should seed and query a named database through the fixture instead.

Today the Seed helper in PMSSetupTests calls WeatherForecast first so the tables exist. It then opens a SqliteConnection on AdditionalHR.db under _api.Folder and runs each statement in its params array with ExecuteNonQuery. SurveyOrientationTests, MailTests, PMSAppraisalTests and RecruitmentSetupTests repeat the same pattern. Some of them add Foreign Keys=False and some use ExecuteScalar to get a value back. The duplication is the cause, and it keeps Microsoft.Data.Sqlite imported in every test file.

I'm moving this into the fixture as one _api.Sql call. It takes a database name without the ".db" suffix plus one or more statements, and returns the scalar result. That way PMSAppraisalTests can still return it and the survey Query can call ToString on it. Here I pass the whole statements array through. The Foreign Keys=False setting differs between callers today, so the shared helper's behaviour on that still needs a look. The WeatherForecast warm-up stays. The existing PMS setup tests should keep passing with the seeded rows visible.